When the add-on receives an item event or a form data event for a client form whose UID contains "F_" (such as the main client form), it sends the event to the last SAP-form wrapper. If no SAP-form wrapper has been opened yet, the call fails and the event is lost. Such events should reach the client unchanged until a SAP-form wrapper exists, and only be routed to that wrapper once one does.

Right now CALLAZA_m_Application_ItemEvent and the form data handler follow the same order. A tracked form in callaza_i_htFormsCollection gets its own CALLAZA_Form. Otherwise, if the UID in upper case contains "F_", the event goes straight to callaza_i_clsCurrentFormSAP. Anything else passes through. The "F_" branch assumes a SAP-form wrapper was opened earlier. The doc comment even says it must already exist or the call throws and is caught below. So at startup, before any SAP form is opened, a click or data load on the client's own "F_" form dereferences a null wrapper. That surfaces as an exception instead of a normal bubble.

The smallest honest fix is to add a null check on callaza_i_clsCurrentFormSAP to the "F_" condition in both handlers. When it is null, control falls to the same pass-through branch that unknown forms already use. I considered opening or creating a wrapper on demand, but the add-on has nothing to bind it to at that point, and passing through is what the client expects. I would rather not rely on the catch block as flow control. The doc comment needs updating to describe the new behaviour.

The existing ClientFormEventsGoToTheSapFormWrapper test should pin this down. Before opening any SAP form, it should grab the active form's UID and confirm it starts with "F_". Then it should assert that both UserItemEvent with et_CLICK and UserFormDataEvent with et_FORM_DATA_LOAD return true. After that it can open the wrapper and check the routing it already checks.